The UPDATE builders across the data-access classes each give the SET-or-comma flag a different name, such as nextPropertyExists, comma, append, drivtvl and firstItem. Some of these names mislead about what the flag means. The flag should have one consistent, descriptive name everywhere, so the generated update code is easier to read and compare.

In the TRANSIT_TIME update, a bool named nextPropertyExists starts false. It decides whether the DAYS assignment is prefixed with SET or with a comma, and it is set to true once DAYS is written. The name suggests a look-ahead at the next property. What it actually records is whether a column has already been written to the SET clause. The sibling classes use other names for the same flag: comma, append, drivtvl, theFirstColumn, firstItem and bIsFirstUpdate. theFirstColumn and bIsFirstUpdate in particular read as the opposite of what they hold.

I'm renaming the flag to columnWritten everywhere rather than inverting the logic, so the behaviour stays exactly the same. Only the identifier and any comments that name it change. The emitted SQL and parameters must not change. That includes the case where DAYS is excluded by DNUFields and no SET clause is written. Existing update tests should still pass unchanged. The other generated classes that aren't covered here probably need the same rename, so I still need to check them.